The test App harness always serves books from the shared data folder next to the test binaries. A test cannot point the local reader server at its own copy of the data and change files mid-test, for example deleting a cover and restoring it to check that a failed cover load is retried. Let a test choose the served folder while other tests keep the default.

Today NewServer builds its ReaderServer with a path fixed to the "data" folder under AppContext.BaseDirectory, along with port. Every test therefore reads the same files. A test that removes a cover image would break that folder for any test run afterwards or alongside it. The cover retry test needs a throwaway copy in a temp directory, so the path has to come from the caller. I'll add an optional data argument to the App constructor, keep it in a readonly field, and have NewServer use it. When no argument is given, it falls back to the same BaseDirectory path, so existing `new App()` callers, including the offline tests that call NewServer again, behave as before.

I'm using a constructor parameter rather than a settable field because the server is probably created from NewServer during construction or LogIn. So the value should be fixed before anything starts, and the field is set first in the constructor. Settings.DataPath still comes from dataPath, which is separate and stays unchanged. The test should copy the data, delete tytul8.png, and check that the "Manga Evratia" cover shows the 1x1 placeholder. It should then restore the file and wait for the 60x86 sprite.